Deleting several rows by primary key with the multi-key DeleteQuery constructors does not work. The IN-list parameter is filled with the name of the key column rather than the given key values. Batch deletes should target exactly the supplied keys.

Both DeleteQuery constructors that take an ICollection of key values call Initialize with the key field name. They then register a multi-valued parameter through AddMultiValueParameter under that name as DBDataType.Integer. For the value, though, they pass prmPrimaryKeyFieldName a second time. The prmPrimaryKeyValues collection is never used. So the integer parameter ends up bound to a column-name string. Depending on how AddMultiValueParameter treats a string, this probably either fails on conversion or expands to the wrong values. In neither case are the caller's rows deleted. It looks like a copy-paste slip repeated in both overloads.

The fix is to pass prmPrimaryKeyValues as the value in both constructors. The name and type arguments stay as they are. I won't restructure the overloads, because the bug is just the wrong argument. It is still worth checking how AddMultiValueParameter handles an empty collection. A test should delete a few seeded rows by id through each overload, including the one that takes QueryParameters. It should confirm that only those rows disappear and that a single-element collection works too.